When a discharge or edge setup is loaded from XML, two parameters come out wrong. The bottom exponent coefficient always ends up equal to the top exponent, whatever the file says. The left-start flag also keeps a stale value from an earlier section or setting unless the file holds one particular string. Loaded parameter sets should match the file exactly: the bottom exponent should come from its own field, and left-start should be on only for "TRUE" and off otherwise.

In the discharge section, `CoeffBtm` is parsed from the "TopExponent" node, the same node `CoeffTop` reads from. The neighbouring fields all come in Top/Bottom pairs (TopMethod/BottomMethod, TopCellIndex/BottomCellIndex). So this is a copy-paste slip, and "BottomExponent" is the node meant for the bottom coefficient. The fix is to point `CoeffBtm` at "BottomExponent". A file that lacks that node probably hits whatever `GetTextFromNode` does for missing nodes, the same as the other fields. I should still check that real files include the node.

For the edges setup, `Leftstart` is set to 1 when "LeftDistance" is "TRUE", and set to 0 only when it equals one specific non-ASCII literal. Every other value, such as "FALSE", an empty string or different casing, leaves `Leftstart` unchanged. That is why a value from earlier sticks, and the comment above the branch even describes that carry-over as the behaviour. I could add "FALSE" as a second accepted value, but that would still leave unknown values carrying over. Making the else branch unconditional gives a deterministic result. The comparison to "TRUE" stays case-sensitive, so "true" now yields 0 rather than keeping the old value. I'll rewrite the comment to match.

Tests should load a file where TopExponent and BottomExponent differ and check that `CoeffTop` and `CoeffBtm` each get their own value. Another test should set `Leftstart` to 1, then load "FALSE" and an empty "LeftDistance" and confirm it becomes 0, and load "TRUE" and confirm it is 1.